The sales order import test checks pricing, totals, stock allocation and the debtor's unreleased orders. It says nothing about the ledger dissections written on each order line. An imported line can name its own sales and cost-of-sales dissections, and a line that names none should still get sensible ones. Without coverage, a regression could quietly post order lines to the wrong ledger accounts. The test should pin both cases: a line that names dissections existing in the order's sales branch keeps them, and a line that names none gets the default dissections.

The `OrderImport` helper builds a dataset with a header table and a detail table. Each detail row is filled from an object array holding only an item code and a quantity. It never sets `DISSECTION` or `DISSECTION_COS`, so every imported line reaches `ValidateData` and `MainLoop` without named dissections. `SalesOrderImportWritesTheOrder` then checks the header against the lines, the stock allocated for PLU1 and the debtor's unreleased orders. The dissection columns of the written `sodetail` rows go unchecked, so the import's handling of them is not pinned by this test.

I extend the helper rather than write a second builder. Each line array can carry a third element for the sales dissection and a fourth for the cost-of-sales dissection. When an element is absent, the helper passes an empty string. Every existing caller, including the duplicate-order and later imports that pass two-element arrays, keeps building the same rows apart from the two new empty columns. A separate helper would duplicate the header setup and the relation for one extra pair of fields. `AddRow` takes name/value pairs, so appending the two columns to the existing call is the smallest change. I still need to check that `AddRow` creates columns it has not seen before, or else that the detail table already defines `DISSECTION` and `DISSECTION_COS`.

In the main test, PLU1 stays a two-element line and PLU2 names "REC" for both dissections. After the import I read the trimmed `DISSECTION` and `DISSECTION_COS` of each line from `sodetail`, selected by order number and item. I expect PLU1 to carry "SALES" and "COS" and PLU2 to carry "REC" and "REC". `RTRIM` matters because these columns are probably fixed-width, and padded values would fail a plain comparison.

The "SALES" and "COS" defaults probably come from the item or the branch setup in the test fixture. I need to confirm where the import takes them from, and that "REC" exists as a dissection in the sales branch the order uses. The point of the case is that a named dissection is kept only if it exists there. If "REC" is not set up in the fixture, the assertion would instead test the fallback. I also update the test's comment to state the rule: a line with no branch keeps the ledger dissections it names that exist in the order's sales branch.

An empty string is an edge case. The helper sends "" rather than leaving the field null. So the import must treat an empty dissection the same as a missing one and fall back to the defaults, not write a blank dissection. The PLU1 assertion covers exactly this. A named dissection that does not exist in the branch is a further case this change does not exercise. It could be added later with a code absent from the fixture.

The other checks in the test use PLU1 and PLU2 exactly as before: pricing, totals of 24.2 with tax of 2.2, the line count where quantity equals ordered quantity, allocation and unreleased orders. Only PLU2's array grows, and the expected values stay the same, so those checks should be unaffected. The refusal of a repeated order number without overwrite runs after the new assertion and still builds its import the old way. No production code changes with this test. If the import does not already behave this way, the new assertion will fail and show where the import needs work.